When the session has no ProjectTypeID, report and validation pages emit an empty spot in their inline script, for example "if ( == 2)" or "Value: ,". That is a syntax error and breaks the whole script block. The pages should still render valid JavaScript when the value is missing.

In this report page, the script builds a parameter list and then opens "if (" directly followed by Write(Context.Session.GetInt32("ProjectTypeID")). GetInt32 returns a nullable int. When the key is absent, Write outputs nothing, so the browser receives "if ()" or a similar fragment. Because that is a parse error, none of the surrounding script runs, including the parameter.push calls just before it. The same pattern shows up across many views. Some use the value in an if or switch, others as a Value in a parameter object, so every one of them has to change the same way.

I'll write the literal "null" when the value is missing. Casting to object lets the ?? fall back to a string, and when a number is present it is still written bare as before. Guarding each use with a Razor conditional would also work, but that means rewriting each script block. Writing null keeps the JavaScript valid everywhere. Comparisons like "null == 2" simply come out false, so the type-specific branch is skipped rather than crashing. A test should render the page with no ProjectTypeID in the session and check that "null" appears in that position. It should also check that a session value like 1 still renders as 1.